The education timer ignores game speed. Fast runs education slower than Normal (200 ms against 100), and the faster speed runs it no quicker than Normal. Education should scale like the other timers, halving at each faster speed and doubling on Slow.

Every speed handler sets four timers. Assistant, extra and month halve from Normal to Fast, and the faster item halves Fast again to 250, 750 and 1000. timerEducation breaks this pattern. Normal uses 100, Slow uses 200, Fast also uses 200, and the faster item here uses 100. So choosing Fast slows down studying. The fix is to extend the same halving: 50 for Fast and 25 for the faster item. Special-casing education with a floor would keep the inconsistency, so I won't do that. The gamespeed == 3 branches in the other handlers and at startup need 50 too, and the doc comments that describe education as the exception need rewording.

The test that clicks each speed item and checks the four intervals should pin 50 for Fast and 25 for the faster item. It should also keep 100 for Normal and 200 for Slow.

While I'm in this file, the btnCarRepair_Click comment says a check above keeps Car.Condition nonzero, but there is no such check. I'll restate the actual invariant: the shop sells cars at condition 15 or more, wear stops at 10, and CarTearDown sells a car below 15. I still need to confirm each of those against the code.